When the manual Gap Fill tab sends the checked points to be gap filled, each point's Selected flag reflects whether its tree node is highlighted, not whether its check box is ticked. Points the user checked can go out marked unselected. Selected should follow the check box, as it does when settings are saved.

The view model's gap-fill command walks `GapFillTree.SelectedItems` and sets `GapSettings.Selected` from `selectedItem.IsSelected`, which is the node's tree selection. The leaves in `SelectedItems` are the checked ones, though, and a checked leaf is usually not the highlighted row. So the settings handed to the handler mostly carry `Selected = false`, which differs from how saving treats the same flag. The fix is to take `IsChecked` there, matching the save path. I am not going to filter on `IsSelected` or rebuild the list, because `SelectedItems` already holds exactly the checked leaves.

The existing manual-tab test should pin this down. Every sent setting (Level and Flow) must have `Selected` true. It should also confirm that before the tab is shown, `GapFillTree.SelectedItems` is empty, because the tree holds unchecked copies at that point. The other assertions in that test stay as they are.